The BLL manager for building-permit registrations (Cpxd_DangKyCapPhepXayDung) no longer lines up with the regenerated data layer. Its status-filtered lookups still build predicates on a status field that the entity's field index no longer exposes under the old name. Related managers such as QuyChu, Nguoi and HanChe hit the same break. The file also still references the PRIRAVIA.DALDBSpecific namespace. The aim is for this manager to compile against the current data layer and for every "by id and status" lookup to keep filtering on the record's status column exactly as before.

Each lookup in this manager builds a RelationPredicateBucket with two predicates. The first compares a key field: Cpxd_DangKyCapPhepXayDungId, HoSoPrirevexDichId, Cpxd_PhapLyGiayPhepXayDungId, Cpxd_QuyHoachSuDungDatId or Cpxd_BanVeHienTrangId. The second compares a status field to the bStatus argument. Right now that second predicate uses Cpxd_DangKyCapPhepXayDungFieldIndex.LuuTru. The query then goes through an adapter from DataAccessAdapterFactory.CreateAdapter(). Since the generated layer was refreshed, the status column is named TrangThai, the same as on QuyChu, Nguoi and HanChe. Those entities used to use bStatus or Status for that column.

So the fix is to point every status predicate at Cpxd_DangKyCapPhepXayDungFieldIndex.TrangThai and leave the rest of each method alone. The key predicates, the bStatus parameter name, the adapter creation and the fetch calls all stay as they are. I want a tightly scoped rename that matches the sibling managers. That way a reviewer can check each method with one rule: only the status field reference changes. I'm also dropping the `using PRIRAVIA.DALDBSpecific;` line. The other managers drop it too, and it probably no longer resolves or isn't needed. I'll confirm by building after removing it.

There is another way I could do this. I could factor the repeated "id plus status" bucket construction into one helper, because about nine methods in this file build the same two-predicate bucket. I'm not doing that here. The file follows the generated-manager pattern its siblings use, and changing its shape would make it drift from them. It would also turn a mechanical rename into a refactor that is harder to review.

The main risk is meaning, not syntax. LuuTru reads like "archived/stored" and TrangThai reads like "state/status". These may not be the same column. If the old LuuTru field had different semantics from the new TrangThai field, callers that pass bStatus may now filter on something different. I need to check the regenerated entity and the table. I want to confirm that TrangThai has the same type as bStatus, and that the values callers pass, probably a boolean or small flag, still mean "active" the way they did before. If LuuTru still exists as its own column, someone has to decide which one these lookups should honour. I can't just assume the rename is equivalent. Before calling it done I'll also scan the file for any LuuTru references that fall outside these predicates, for example in sorters or field-only fetches.

Beyond this file, every other BLL manager that filters on an old status field name needs the same treatment. That includes bStatus on QuyChu and HanChe and Status on Nguoi, plus any entity not yet touched. Some of those files also import namespaces that are no longer needed and should be cleaned up, such as DAL.ModelClasses, DAL.DatasetClasses, DAL.CollectionClasses, DAL.TypedLists, DAL.DaoClasses and Utils.MessageBox. A full solution build is the first check, since a missed rename shows up as a compile error on the field index enum.

For tests, I want a fetch per lookup family: by registration id, by HoSoPrirevexDichId, by PhapLy id, by QuyHoach id and by BanVeHienTrang id. Each should run against rows seeded with mixed TrangThai values. The assertion is that only rows matching the passed status come back, and that a row with the right key but the other status is excluded.